Clicking Edit on the manufacturer screen before any manufacturer is loaded currently falls into the save path and saves whatever txtMfgName1 holds. That can rename the wrong record. Clicking Edit with nothing shown should do nothing until a manufacturer is loaded.

The handler btnEditMfg_Click branches on two things together. The edit branch runs only when the button reads "&Edit" and txtMfgName is non-empty; it sets FlgMfg to 0, relabels the button "&Save" and disables btnNewMfg. Everything else goes to a bare else, which is the save branch. So when the button still says "&Edit" but no manufacturer is shown, the click is treated as a save. That save uses whatever mfgid an earlier lookup left behind and writes txtMfgName1 to it, so it can rename a record the user never opened.

I want the save to run only when the button is actually in save mode. I'll change the bare else to else if the text is not "&Edit". An Edit click with an empty name then matches neither branch and does nothing. I'm choosing this over adding a separate guard for the empty-name case because it keys the save off the button state, which is the real intent. I also need to reword the existing comment, which still describes the old fall-through. A test should pin down three things: with txtMfgName empty and the button reading "&Edit", a click saves nothing and changes nothing; with a name loaded, the click enters edit mode; and clicking while the button reads "&Save" still saves.